The manual posting screen decides in three places whether a posting's costing year can still change: once to enable the year combo, once to choose which years the combo lists, and once when reading the chosen year back into the posting. Each place repeats its own check that the costing state is open. Nothing ties them together, so if that rule is ever changed in one place and missed in another, the combo, its list and the stored year fall out of step. I want one shared, named rule for this, with unchanged behaviour today.

Right now the check that mBo.ActCostingStateEnumObject equals ActCostingStateEnum.OPEN appears three times. The display code uses it to set mFrame.YearComboBox.Enabled just before calling FillYears. FillYears uses it to pick the year list: when open, it refills mSelectionYears with the years for the transaction date; otherwise it indexes into mFromYears, the open years. The read-back path passes it to GetCostingYearForTransaction when a combo entry is selected. These three must always agree. If the combo lists mSelectionYears but the read-back assumes the other list, the index would resolve to the wrong year, so a mismatch is a real risk and not just a style issue.

I will add one small private predicate, YearFollowsDate, that returns the same open-state comparison, and use it at all three places. The name says what the condition means: an open posting's year can still change and follows its date. The FillYears summary currently defines the rule as "its combo enabled"; I will update it to point at the predicate. I considered caching the value in a field, but the state can change between display and read-back, so evaluating it on each call matches what the code does now. Putting the rule inside GetCostingYearForTransaction instead would not cover the Enabled flag or FillYears.

No behaviour should change. A test should check that, for an open posting, the combo is enabled, lists the date's years and writes the selected year back to OidCostingYear. For a posting that is not open, the combo should be disabled, list the open years and pre-select the stored year, falling back to the date's year. Calls to GetCostingYearForTransaction elsewhere still need a look to make sure none passes a different flag.